The MD5 and SHA1 hash helpers produce the same hash for different non-ASCII text; for example, "é" and "è" hash identically. Text with accented or other non-ASCII letters should hash as itself, so distinct strings give distinct hashes. Hashes of plain ASCII text, including the known test vectors, must stay the same.

Today the salted MD5Hash and SHA1Hash overloads turn the salt string plus text into bytes with Encoding.ASCII before calling ComputeHash. The ASCII encoder replaces every character above 0x7F with '?', so any two strings that differ only in non-ASCII letters produce identical input bytes and identical hashes. I'm switching both to Encoding.UTF8, which keeps every character distinct. For characters below 0x80, UTF-8 and ASCII give the same single bytes, so the salt (Guid.ToString is plain hex and dashes) and any ASCII text hash exactly as before. Stored hashes of ASCII input stay valid, and only values computed from non-ASCII text change.

The unsalted overloads and any other hashing helpers in the class probably convert strings the same way, so they still need a look to keep the behaviour consistent. A test should check that "abc" still gives the known MD5 and SHA1 digests, and that "\u00e9" and "\u00e8" now hash differently under both algorithms.